The drive hint on the recovery page gets hard disks wrong. A drive whose type cannot be determined is described as a "Hard Disk", while a real hard disk does not get the hard-disk advice. Hard disks and removable drives should get the Deep NTFS Scan advice, and unknown drives should not be mislabelled.

The hint logic first checks for an SSD. The next branch tests `kind == DriveKind.Unknown || kind == DriveKind.Removable`. Its text picks "USB / removable drive" for Removable and "Hard Disk" for everything else. So an Unknown drive is confidently called a Hard Disk, and a drive detected as `DriveKind.HardDisk` skips this branch and falls to whatever comes after it. The HardDisk case is the one the message was written for, so the condition simply names the wrong member.

I only need to swap `Unknown` for `HardDisk` in that condition. The ternary in the message can stay as it is, because only HardDisk and Removable can reach it, and the HardDisk case correctly gets "Hard Disk". Unknown drives now reach the later branch. I still need to check that its wording suits a drive of undetermined type. A test should set each kind and check that HardDisk gets the Layer 3 advice, Removable gets the USB wording, and Unknown never says "Hard Disk".